The loop that takes crafting ingredients out of the inventory is hard to follow. Its running count is called `num`, and a second copy of it is called `temp`. Neither name says what the value means, and the comments repeat `num`, so a reader has to trace the arithmetic to work out what each one holds. I want names that say what each value is: how much of the item is still to be taken, and how much was owed when a stack is only partly used. Behaviour must not change.

For each name in `Items`, the method starts with the count from `Itemsamount[k]` and walks the slots under the inventory panel's second child. When a slot holds an item with that name, the method handles it in one of two ways. If the stack's `itemValue` is no greater than the count, it subtracts the stack from the count and removes the stack with `DestroyImmediate`. If the stack is larger, it copies the count into `temp`, lowers the count by the stack's value (the count goes negative), and reduces the stack by `temp`. The logic is sound. The problem is that `num` and `temp` hide what they mean. `num` is the quantity still owed, and `temp` is that same quantity saved before the count is overwritten.

I am keeping this to a rename: `num` becomes `remaining` and `temp` becomes `owed`. The comments that name `num` get the new name and are rewrapped. The code also invites bigger cleanups, such as caching the repeated `GetComponent<ItemOnObject>()` lookups, replacing the `else if` with a plain `else`, or collapsing the partial case into one subtraction. I am leaving those out so the rename cannot change behaviour or the same-frame timing that the `DestroyImmediate` comment relies on.

Every comparison stays the same: `remaining > 0` gates matching, `<=` means remove the whole stack, `>` means reduce it. When a stack is reduced, `remaining` still goes negative and so stops later stacks of the same name from matching. Nothing outside the method uses these locals, so nothing else needs to change. Existing tests, or a manual craft, should show the same results as before. Those results are: an amount spread across several stacks removes whole stacks first; a larger stack ends with its old value minus the amount still owed; later stacks with the same name are left alone.